ClassData carries its own private ToID helper, which turns a dropdown value into an integer id and returns 0 when nothing is selected. SubjectsData has an identical private copy. Two copies of one small rule can drift apart. I want a single shared version that both classes use, so that dropdown ids are read the same way everywhere and the behaviour stays as it is.

ToID in ClassData returns CInt of the string when IsNumeric says it is numeric, and otherwise returns 0. CreateClass relies on that 0: when iClassID is 0 or less, it stops with "Please select a class". The same function also supplies the @ClassID parameter further down in the class. SubjectsData holds a word-for-word copy, marked Private Shared. I will keep the SubjectsData copy, widen it to Friend Shared so other classes in the assembly can call it, and drop the ClassData copy. Both call sites then become SubjectsData.ToID. Friend is enough because the callers live in the same project, so nothing outside it needs access.

I could instead move the helper into a new utility module. For one tiny function, reusing the copy that already exists is the smaller step. Behaviour does not change. An empty or non-numeric value still gives 0, so the selection check still fires. Other classes may have their own copies and probably need a look. Tests should confirm that creating a class with no selection still shows the message, and that a valid selection still stores the right ClassID.